The reports menu offers sales, goods movement and extended turnover screens, but has no report on certificates. Staff who need to review certificate activity have no way to get it from the application. A certificate report, titled "Отчет по сертификатам", should be reachable from the menu like the other reports.

The form's constructor builds the menu by calling AddScreen for each report with a title and a factory lambda that creates the tab page. Examples are SalesReportTab.CreateDefault(), GoodMoveReportTab and GoodsMoveTab. After that it sets TabManager.INSTANCE.Host to a docked TabControl and adds the host and the menu to Controls. Adding the certificate report therefore means one more AddScreen call in the same block, placed after the turnover sheet, passing the title and a lambda that constructs the new tab page with that title. The lambda keeps creation lazy, the same as the existing entries.

The tab page class itself, SertificateReportTabPage, is written separately. I keep its odd spelling consistent wherever it is used. The title is a literal string, like most entries here, rather than going into Properties.Resources. A check should confirm that the new menu item opens a tab with the right title and that the other menu items still work.